The test helper that records what dialogs a step shows to the user currently adds two entries to its Shown list for every dialog. Tests therefore have to index odd positions (Shown[1], Shown[3], Shown[11]) to reach the message text and must expect doubled counts. This makes assertions hard to read and easy to get wrong. I want Shown to hold exactly one entry per dialog, that dialog's message text, in the order the dialogs appear. A test's count should equal the number of dialogs shown, and the first message should be at index 0. All existing tests should be updated to match.

Every test that captures dialogs through the Answerer relies on the same pattern. Shown.Count is twice the number of dialogs, and the message a test cares about sits at an odd index. The ValidatesInputStep test reads Shown[1] for the first prompt. The VerifyTriggerStep test expects a count of 2 for one prompt. The MaskRunSampleSizeStep retry test reaches Shown[11] for the sixth dialog. Cust_HostAskUserResetDUT even asserts buttons.Length * 2. So each dialog contributes an extra leading entry that no test asserts on. It is probably the caption or some other header, and I still need to confirm that in the Answerer's recording code. Either way it is noise.

The root cause is in the test host's recorder, not in the steps. The fix is to make the recorder append only the message text once per dialog. The alternative is to keep the pairs and add a helper that returns every second element. That would leave the doubled list as a trap for anyone writing a new test, so I would rather change what is recorded. Where a test does care about the caption, it already has another route. The SATAMessageBoxStep test checks UserMsg.LastCaption separately, so nothing that is actually asserted is lost.

Once the recorder changes, every consumer has to move in lockstep, and the arithmetic is mechanical. A count of 2N becomes N. Index 2k+1 becomes k. So Shown[1] becomes Shown[0], Shown[3] becomes Shown[1], and Shown[11] becomes Shown[5]. Conditional counts change the same way: double.IsNaN(mean) ? 2 : 0 becomes ? 1 : 0, ok ? 0 : 2 becomes ? 0 : 1, and buttons.Length * 2 becomes buttons.Length.

Compound checks need the same update. One form is Shown.Count == 2 && Shown[1].Contains(...). Another is the Far End Retimed Mode case, where the helper is called twice but only one dialog is expected. These become a count of 1 and index 0. The change spans several test files, including the OOB, pulse generator, message box and measurement tests. I have to search the whole test project for Shown usages so that none is left pointing at a stale odd index.

There are a few edge cases. The tests asserting zero dialogs stay at zero, which is consistent. AnswerForm<UserInstructions> also feeds Shown; its expectation moves from Shown[1] to Shown[0], so form-based answers must record through the same single-entry path. Where multiple dialogs appear, the order has to stay the same. The Cust_OOBSignalDetectionThreshold test expects the Built In Selftest prompt before the DRIVE response message, now at positions 0 and 1. That confirms I am not reordering, only dropping the extra entry.

The updated tests pin the contract down. Shown.Count equals the number of dialogs presented, each entry is that dialog's message text, and entries follow presentation order. The VerifyTriggerStep test is a good anchor because it asserts both an exact count of 1 and the content at index 0. The retry test checks that the sixth dialog, at index 5, carries the "Maximum of 4 retries" text.